The host's application-services stub lets other parts of the code raise most application events, but it has no way to raise the custom event, so handlers subscribed to CustomEvent never run. The host needs to raise it the same way it already raises the other events.

The static class in Pelvira.AplicationServices already has internal fire helpers, such as FireEditObjects, FireRegenerate and FireUndo. Each one invokes its public event with a null sender. CustomEvent is declared as an event, but nothing internal raises it. So anything that subscribes, probably plugins waiting for notifications such as a project side bar being made, is never called. I am adding a matching one-line helper, FireCustomEvent. It takes a CustomEventEventArgs.CustomEventEnum value, builds the args from it and uses null-conditional invocation, so having no subscribers is harmless. Taking the enum rather than a ready-made args object keeps callers simple, and it matches how the host is meant to raise specific kinds of custom events.

This goes together with McProjectCtrl gaining a settable ShowSubWindow delegate and McProjectManager gaining a SideBar field. The host will probably set SideBar and then fire the matching custom event. I still need to check which enum value the host sends and where. A test should subscribe to CustomEvent, fire a given enum value, and check that the handler gets that value once with a null sender.